The accounts-payable integration form still reaches the database through the old HSIS shared-state module. Every query it runs goes through HSIS.BDConexao: the calendar lookup with its fallbacks by branch and company, and the chart-of-accounts reads for subgroup counts and structured accounts. The project is moving its global connection and session state under ZENTATRA. Until this form follows, it stays tied to the old module and can drift from the connection the other forms use. This form should run all its queries through the same shared connection as the rest of the application, with no change in behaviour.

Today this form sends each query through HSIS.BDConexao.Execute. That covers the four steps of fBuscaCalendario, which first filters by pNroFilial, then by NroFilial = 0, then by Val(sCodEmpr), then by 0 again. It also covers the two RdoPlnCnt reads: one counts rows for a company and group, and the other is ordered by gcoCodSubGrupo, cstNatureza and gcoCodContaEstrutMestra. The SQL, the EOF checks and the fallback order are all fine. The only problem is which global object supplies the connection.

The sibling forms are being switched to ZENTATRA in the same way, f77GeraContabilizacaoNew among them. There, BDConexao, BDClasse and CodEmpresa all move from HSIS to ZENTATRA. So the fix is a straight swap of the qualifier, not a new abstraction. I could pass the connection into these functions or wrap it in a helper, but that would make this form unlike its siblings and widen the change for no gain. I keep the member names BDConexao and Execute exactly as they are, so the returned recordsets behave as before.

I have to catch every HSIS reference in this form, not just the ones near the calendar and chart-of-accounts code. Any other use of HSIS.CodEmpresa, HSIS.BDClasse or date formatting elsewhere in the file needs the same swap. Otherwise the form would mix the two modules, and if only one of them is initialised, some queries would run on a different or empty connection. After the swap I still need to confirm that ZENTATRA really exposes BDConexao with the same semantics, and grep the project to see what else still points at HSIS.

A test should check that the calendar lookup still returns False only after all four queries come back at EOF. It should check that it still picks the first match in the same order as before. For the chart of accounts, it should confirm that the subgroup count and the ordered rows match what the HSIS connection produced on the same data. That ordering matters, because the index tracking after that query depends on it.